The reading line (engine score and principal variation) in the status bar and the reading-line window is frozen as text when it arrives. After the user changes the move notation setting, it still shows the old style until the engine sends a new line. It should be redrawn in the current notation, which needs board-aware move formatting callable from more than one place.

In the notation-2 branch of the move formatter, I build a 121-entry board with index suji * 11 + dan. Cells with suji and dan both in 1..9 are copied from ban[(suji - 1) * 9 + dan], and the outer frame is filled with 48. The click-to-move check builds the same padded board inline from Ban[Tesu, …] before calling Tool.canMoveJump. Now the reading line is going to keep the engine's raw CSA moves and a function that rebuilds the display text whenever the notation changes, so this padded board will be needed on every rebuild. Copying the loop a third time is how the copies drift apart.

I'll move the loop into one static helper that takes a flat ban and returns the 11×11 board, and call it from both the formatter and the move check (there via getBan(Tesu)). The padding value 48 and the index layout must not change, because Te2KI2Str and canMoveJump both depend on them. A test should check that every frame cell (suji or dan equal to 0 or 10) is 48 and that inner cells match ban. It should also check that KI2 output for a disambiguated move, where two identical pieces can reach the same square, is the same as before.